The local variable that holds the player's own vehicle category in `getRemainingVehicleParts` and `getNextVehiclePart` has a garbled name, `myVisrvehCategory`. It reads like a typo and hides what the value is: the category of the vehicle the user is driving now, which each entry is compared against. Please give it a clear name in both methods so the parts logic is easier to read and maintain. Behaviour must stay exactly the same.

Both methods look up the category of the user's current vehicle with `VehicleParams.getVehicleCategory((PlayerVehicle.eVehicle)this.getVehicle())` and store it in `myVisrvehCategory`. Each then loops over `VehicleParams.vehicleParamss` and skips any entry whose `partsRequired` is 0 or whose category differs from that value. The "Visr" part of the name means nothing I can tell, and next to the loop's `vehCategory` it reads like a typo. I'm renaming it to `myVehCategory` so the pair reads naturally as "my category" against "this entry's category". I considered inlining the lookup into the condition, but that would call `getVehicleCategory` on every iteration. Pulling both methods' shared filter into a helper would go beyond a naming fix.

This is a rename only. The value, the `!=` comparison and the `partsRequired == 0` check all stay the same. The variable is a local in each method, so nothing outside them refers to it, and I just need to catch both uses in each method. The code should compile exactly as before. No new test is needed. If tests already cover `getRemainingVehicleParts` and `getNextVehiclePart`, they should keep passing, mainly that entries from other categories are still excluded from the count and from the next-part search.